When a range's minimum or maximum is converted to a target that has neither infinity nor bounds, the code goes through the general infinity-aware conversion path with both flags set to false. It should simply convert the original value as a plain number. This makes the fallback's intent obvious and keeps it from depending on how that general path treats false flags.

In the fallback branches for both the minimum and the maximum, the code calls ConvertValueImpl(oldMinimum, false, false) or ConvertValueImpl(oldMaximum, false, false). The comment says that with both infinity flags false, this drops through to plain conversion of the original value. So reaching a plain conversion depends on the internal branching of ConvertValueImpl. That is indirect. If that helper ever starts clamping, substituting values, or treating false flags differently, these fallbacks change silently. I'll call ConversionOps.TryConvert directly with the out parameter instead, since that states the intent. I'll also update the minimum comment and keep the maximum comment in step.

One edge case: TryConvert returns a success flag, and I am ignoring it. I still need to check what TryConvert leaves in newMinimum or newMaximum on failure, probably a default. I also need to check that this matches what ConvertValueImpl produced when given false flags. A test should cover a target with no infinity or bounds. It should confirm the converted minimum and maximum equal a plain conversion, including a value that doesn't convert cleanly.